After an analytic account (compte analytique) is saved, later lookups still return the old values from the shared cache until the application restarts. A successful save should make the next lookup reread the row, so edits to the label or validity dates take effect at once.

Right now the save method builds its SqlParameters (label, validity start and end dates), runs the procedure and returns whatever ProcessEntityWithUpdateResults gives back. It never touches the shared dictionary that lookups read from. An entry cached before the edit stays there, so other code that resolves this IdCompteAnalytique keeps seeing stale data. I keep the result in a Boolean. Only when it is True do I call ResetDictionary(IdCompteAnalytique), so that just this entry is evicted and the next lookup reads the row again. Then I return the same Boolean, so callers see no difference.

I evict only on success, so a failed save leaves the cache alone. I evict one key rather than clearing the whole cache, which keeps the other accounts cached. The same pattern goes into the sibling entities (secteur TVA, offre, compte budgétaire, prestation). A test should save a changed label and check that the next lookup returns it.